The Escrow to Refund screen's type dropdown offers no escrow types, because the shared list of escrow pay types is empty. A clerk therefore cannot narrow the refund search to a type such as IRP pre-payment. The page should list the pre-paid, stored-credit and escrow codes, and searching by one should return only that type's credit. The refund test should check this too.

Today the refund test opens ESCROW_REFUND and posts to /Payment/getEscrowListForRefund with AppType taken from clerk.Field("escrowTypeCode"). Its comment notes the page opens with that field blank, meaning every type. The test passes either way, so it never shows whether the dropdown has options or whether the type filter works. The options probably come from EscrowPayTypes, which is declared as an empty list. I'll fill that list with the IRP and O/O refund codes (CIIPR, UIIPR, CIISC, UIISC, CIOPR, CIOSC) plus the UIESC../CIESC.. escrow codes, so the page and the escrow reports share one list. Filling the shared list beats hard-coding options into the view. Other screens that read EscrowPayTypes will change too, so those probably still need a look.

The test should pin down three things. First, that the page renders an option with value UIIPR and text "IRP PRE-PAYMENT-USD". Second, that a search with another type, UIESCENT, returns an empty aaData. Third, that a search with UIIPR returns ACME TRUCKING's IRP pre-payment row. A small local helper building the post pairs keeps the two searches identical except for the type. The rest of the refund flow stays as it is.